In the Skill_4 heal-over-time component, the private field `times` sits right next to `time` and is easy to misread as a count. It actually holds the cooldown between heal ticks. Please give it a clear name so the heal loop is easy to follow, with no change in behaviour.

Skill_4 keeps two fields with nearly the same name. `time` is the number of heal ticks left, set from `_time` and decremented each tick. `times` is a countdown in seconds. It is reset to 0 on setup. It is checked with `times <= 0` to decide whether a heal fires. It is set to 1 after a tick. It is reduced by `Time.deltaTime` otherwise. Reading `time >= 0` and `times <= 0` side by side invites confusion and mistakes when someone edits the tick logic. The cause is purely naming, so the fix is a rename to `healCD`. I am not restructuring the loop or merging the two counters.

The field is private. Every use is inside this class: the declaration, the init in the setup method, the `<= 0` check, the reset to 1, and the decrement. Nothing else should need updating. No other code file changes, and the field isn't public. The one thing worth confirming is that nothing reaches it by reflection or serialized name. Behaviour must stay identical. A quick check is that healing still fires immediately on setup, then about once per second, and stops after the tick count runs out.